When the agenda record counts are loaded but the collection is empty, reading the overall limits state throws instead of giving "no state". The overall state should be null in that case, just as it is when no counts are loaded, so the view doesn't crash on an empty list.

Today OverallLimitsState projects each count's RecordCountAgendaState and takes Max. The null-conditional covers a null AgendaRecordCounts, but an empty list goes through. LINQ's Max over a non-nullable value type throws InvalidOperationException on an empty sequence. The doc comment even says so outright. Anything bound to this property, probably including OverallLimitsStateText, breaks as soon as the list is empty.

I'll cast each element to RecordCountAgendaStateEnum? before calling Max. The generic Max over a nullable type returns null for an empty sequence instead of throwing, and it still compares by the enum's ordering. "Worst agenda wins" keeps working, since that relies on NotExceeded < AlmostExceeded < Exceeded. I'd rather do this than add an explicit Any() check, because it stays a single expression and matches the property's nullable return type. OverallLimitsStateText probably already handles null, but I should check it. Tests should cover three cases: a null list gives null, an empty list gives null without throwing, and a mixed list returns the highest state.